When an align config's limit section is copied with CopyFrom, the scale limit is left behind. The copy keeps its own old ScaleLimit value, so a copied align config does not match its source. ScaleLimit should be copied along with the other limits.

OblelorAlignCfgLimit.CopyFrom copies the ranges value by value into the existing objects, including each PitchErrorLimit entry and ScaleXLimit and ScaleYLimit. SameCaptureLength is assigned by reference. ScaleLimit is skipped entirely, and the summary comment even notes that. A copied config therefore keeps whatever ScaleLimit it had before. A whole-file copy that is then compared through ToString shows the difference, and a ScaleLimit read from a file never reaches the copy.

The fix follows the pattern already used for ScaleXLimit and ScaleYLimit: call ScaleLimit.CopyFrom(src.ScaleLimit). I won't assign the reference the way SameCaptureLength is handled, because that would make the two configs share one object. The "ScaleLimit is not copied" sentence comes out of the doc comment. A test should read a config that sets ScaleLimit, copy it into a fresh file object, and check that the copy's ScaleLimit.Max matches the source and that both ToString outputs are equal.